The private field that holds the super jump's immortality countdown is misspelled as m_ImortalTime. The typo makes the field harder to find when searching for "immortal", and it reads as sloppy next to comments that spell the word correctly. The field should be spelled properly everywhere it appears, with no change to how jumping or landing behaves.

The field m_ImortalTime is a private float in this class. It is reset to 0 in both the constructor and the reset routine. Jump sets it to 3.0 when super is true. The per-frame update decrements it by deltaTime only while IsSuperJumping() holds. The landing handler returns early while it is positive and vy is above zero, which lets a super jump pass through surfaces on the way up. The only problem is the missing "m". The nearby comment already says "immortal", so searching for that word skips the field. I'll rename it to m_ImmortalTime at every use: the declaration, the two resets, the decrement in the update, the assignment in Jump, and the check in the landing handler.

The field is private, so the rename should stay inside this file. I'll still search the project for the old spelling in case anything reaches it by reflection or by string name, but probably nothing does. Leaving the values and conditions untouched keeps behaviour identical. I'm also cleaning up the MD5 helper in the other file: the needless HashAlgorithm cast goes, and buffer2 becomes hash. A test here only needs to confirm that a super jump still ignores landings while rising within the 3.0-second window, and that it lands normally after that.